The camera script is full of noise that makes simple logic hard to read. It wraps the whole cast and GetComponent lookup in an extra pair of parentheses. It casts transforms to UnityEngine.Object before checking them for truthiness. It assigns the x-angle through throwaway temporaries named tempX and _dummy_result. I want Core_CameraSc cleaned up to read like idiomatic Unity C#, with behaviour exactly the same. This matches the same tidy-up being done across the other gameplay and menu scripts.

In Start, the CC lookup is already correct; it just has a redundant outer set of parentheses around the cast. In the pivot-switch branch, TrgTrn and StartTrn are checked with (bool)((UnityEngine.Object)x). Those fields are Transforms, which already derive from UnityEngine.Object. A direct (bool) cast goes through the same Unity conversion, so destroyed-object handling stays the same. Further down, LassRot.x is set through a chain assignment into tempX, and eulerAngles is set through _dummy_result. Neither local is read afterwards in the lines I'm touching, so I'll assign directly. I could go further, for example by using GetComponent<T>() or by dropping the (bool) casts, since Unity's implicit bool would work in an && condition. I'll keep the explicit casts and typeof form for now so each edit is plainly mechanical and matches the sibling scripts.

The one edge case to watch is the Vector3 struct copy. LassRot is a copy of transform.eulerAngles, so it has to be modified and then written back. That order stays the same; only the temporaries go. I should still confirm that tempX and _dummy_result are not referenced anywhere else in the method before deleting them. No test harness probably exists. A play-mode check should confirm that the pivot lerp between StartTrn and TrgTrn, and the slow-mo camera tilt, look the same as before.